The background integration service can start more concurrent integration jobs than the configured maximum. Each fetched record whose Id and Type are not already running gets started, regardless of how many jobs are running. The total number of running jobs should stay within the configured limit, so the worker does not overload tenants or the host.

Today the loop over the fetched batch starts a record only after checking that no entry in runningIntegrationTasks has the same IntegrationProcessQueueId or the same Type. That keeps at most one job per type. It never compares the size of the running list against maximumTasks, though. So a batch with many distinct types starts all of them at once, and the cap is ignored.

I'm adding the check inside the same condition: runningIntegrationTasks.Count < maximumTasks. Because the list grows as each record is added, the count is checked again for every record in the batch, and the loop stops starting new work once the cap is hit. I prefer this to trimming how many records get fetched. Fetching alone can't account for jobs left running from earlier iterations, and skipped records should be picked up on a later pass.

A test should pin down three things. A batch larger than the free slots starts exactly enough to reach maximumTasks. Jobs already running count toward the limit. The per-type uniqueness still holds.